Pressing help on a control with no Tag of its own doesn't fall back to its parent's Tag when the control has a name, so no help topic is found. An unnamed control with its own Tag under an untagged parent throws a NullReferenceException. Both help lookups should use a named control's own Tag when it has one and otherwise the parent's, without crashing.

In showHelpOnIndex and the similar method just after it, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then decides on Name alone. A named control always takes its own Tag, and since Convert.ToString turns a null Tag into "", a named control without a Tag gets an empty topic even when its parent carries one. An unnamed control goes to Parent.Tag.ToString(), which throws when the outer check passed only because the control's own Tag was set. The existing comment describes this behaviour as if it were intended.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag. I'll also read the parent's Tag through Convert.ToString instead of calling ToString on it, so a null parent Tag gives "" instead of throwing. I'm not restructuring the outer condition, which stays as it is. Both methods carry the same block, so both need the same fix, and the comment should say what the code now does.

Tests should cover four cases. A named control with a Tag uses its own. A named control with a null Tag and a tagged parent uses the parent's. An unnamed control with a Tag under an untagged parent no longer throws and leaves strCName empty. An unnamed control with a tagged parent still uses the parent's Tag.